The NPC gift dialog sub-menu no longer builds, because it still uses old names for an achievement and for message kinds. The rest of the HUD and actor code now uses the current names. The dialog should keep its behaviour once it compiles. Closing a conversation should still tell the NPC that talking is over. Gun-part gifts should still raise the unlock notice. The Kickstarter purchase should still check and unlock the same achievement. Until this is fixed, the dialog blocks the build, and gift handling cannot be tested.

The dialog does three jobs. For the Kickstarter gift, it checks `AchievementLockState` for `AchievementID.Kickstarter` and then checks whether the player has at least 75000 money. On a confirmed purchase it takes 75000 off and calls `UnlockAchievement` with that same ID. When the conversation closes, it sends `MessageType.Advance` to the linked NPC, with the `IsMissionObjective` flag read from the NPC. When the gift is the LMG crank cover or a single gun part, it sends `MessageType.Unlock` with an `UnlockMessage` that carries the player's net ID and the localized title and info text.

These enum references no longer match the code around them. In the files that change alongside, achievements go by names like `JackOfAllTrades` and `Hoarder`. Unlock notices are sent as `(int)MessageID.UnlockMessage`, and message kinds are passed as ints. So the fix here is to point at the current identifiers. The Kickstarter achievement becomes `AchievementID.KickstarterContributor`. The closing message becomes `(int)MessageType.DoneTalking`. Both gift notices become `(int)MessageID.UnlockMessage`. I won't add an overload on `MessageSystem` that takes the enum, and I won't add aliases that keep the old names working. That would leave two ways to write the same thing, and the sibling code has already settled on the int cast. I still need to confirm that `SendMessage` takes an int in the overloads used here, including the one with the extra bool and mission-objective arguments.

The main risk is the achievement. The lock-state check near the top and the `UnlockAchievement` call near the bottom have to name the same ID. If they drifted apart, the gift option would either never appear or would unlock the wrong achievement. I'll change both together. I'll also check that `KickstarterContributor` has the same index into `AchievementLockState` that the old entry had, because save data is indexed by that int. For the closing message, `DoneTalking` has to be the kind the NPC actually handles to end the conversation. If it isn't, mission-objective NPCs won't advance, so this needs a look at the NPC's handler. Other callers of the old names elsewhere are probably being renamed as well, and a build will show any that remain.

A test should open the dialog with a Kickstarter-gift NPC. The option should be offered only when the achievement is unlocked and money is at least 75000. Buying should take off exactly 75000 and unlock that same achievement. Closing the dialog should send the done-talking message to the linked NPC with the right mission-objective flag. Crank-cover and gun-part gifts should each set the item quantity to 1 and send one unlock message that carries the player's net ID.